Rising toward the surface does not reliably count as reaching the top area. The player can be well up in the water, but the top-area trigger still has not fired. The top area should start lower so that ascending registers consistently. The top boundary must stay where it is.

The scene builder makes "Top Area" with Box at y 5.5, with width 40, height 5, and the trigger flag set, and attaches TriggerTopArea to it. If Box centers the shape on the object's position, which is probably the case, the trigger spans roughly 3.0 to 8.0. Its lower edge sits only a little below the "Emerge" box, which is centered at 5.8 with height 4.4. That leaves a narrow band in which the top-area logic can run before emerging takes over. A player who stops short of that band is never treated as being in the top area.

I want to lower the bottom edge and keep the top edge fixed. Moving the center to 4.9 and raising the height to 6.2 keeps the top at about 8.0 and brings the bottom down to about 1.8. I am not changing TriggerTopArea itself, because the bounds are the cause. The new lower edge must stay well clear of "Bottom Area" near the sea floor, and it does. A test built on the new seeded GameTest host should drive the player upward. It should check that the top-area trigger fires before the player emerges.